The tabs on the control panel come in an awkward order. System settings sits first, ahead of the everyday tabs, and the battery tab is crammed in at the very end. I want fast setting, program, Go/NG and battery first, then list, with system settings last, because that follows how operators actually work.

In the designer code, panControlPanel.Tabs.AddRange adds tabSystemSet first, then tabFastSet, tabProgram, tabGONG and tabList, and tabBattery is tacked onto the same line as tabList. A SuperTabControl shows its tabs in the order they are added, so the rarely used system settings tab comes first and battery comes after list. The fix is to put them in a new order in that array: tabFastSet, tabProgram, tabGONG, tabBattery, tabList, tabSystemSet, one item per line. I could instead set the order at runtime, but that would leave the designer array out of step with what the user sees.

The panel uses a MultiLine layout, so how the tabs wrap onto rows may change, and that needs a visual check. I also need to see which tab ends up selected on startup. Selection logic that depends on tab order rather than on tab references needs checking too. The unused DevComponents.Editors import goes as well, since nothing in this file seems to use it. The thing to check is that the tabs show in the new order when the form opens.